Each crossing-switch control names its mount directions differently. This one uses RU and RO, others use Loc18/Loc17, rechts/links or N_oben/N_unten. All of them mean the same two orientations of the diagonal. Anyone setting Mountdirection in the designer or in code has to learn a separate vocabulary per control, and it is easy to pick the wrong one. I want every control to offer the same two choices, named after how the diagonal runs: upper-left to lower-right, and lower-left to upper-right. Every control must look exactly as it does today.

This control draws a crossing from a handful of points that all start at (0,0). Mountdirection picks one of two branches. With RU, pointB is (-7,-14), so the diagonal arm reaches the upper left. The second pair of arms is the first pair mirrored through the origin: pointB gives baseStrangEnd2 (7,14), and pointC (-21,0) gives baseStrangEnd1 (21,0). RO differs only in the sign of pointB.Y, which gives (-7,14) and a mirrored diagonal. Any other value leaves every point at the origin, so all arms collapse to zero-length lines. Later, the painting code checks again for RU to decide whether the four conditions go onto the pointA/pointB geometry or the baseStrangEnd geometry.

The problem is naming, not geometry. RU and RO only make sense inside this control, while the sibling controls use Loc18/Loc17, rechts/links and N_oben/N_unten for the same pair. I am moving all of them to the shared values Mount_linksobenrechtsunten and Mount_linksuntenrechtsoben. I am renaming rather than adding aliases next to the old names, because aliases would keep the confusion alive in the designer's dropdown.

The important part is mapping each old name to the right new one, so no control flips its drawing. Here RU has its diagonal from the upper left through the origin to (7,14) at the lower right, which is "links oben, rechts unten", so RU becomes Mount_linksobenrechtsunten and RO becomes Mount_linksuntenrechtsoben. The other controls follow the same pattern: Loc18, rechts and N_oben become Mount_linksobenrechtsunten, and Loc17, links and N_unten become the other value. In this file, the comparison at the top of the geometry block and the one inside the paint routine have to change together. If only one changed, the points and the branch that draws them would disagree.

The comments here spell out RU and RO by name, including which mirrored points each produces and the +4 against -4 offset on the protection pair. I will rewrite them with the new names so they stay accurate. I will leave the numbers alone, since none of the coordinates move. The note about a non-RU mount in the run-through condition also needs the new name.

Beyond this control, the enum definition and anything else that stores or compares a mount direction needs a look. That includes designer-generated initialisers, persisted layouts and any default value for the property. Those probably still reference the old names and would stop compiling or deserialising. If the value is ever stored as an integer, the order of the enum members matters too, so I need to check how the underlying values line up after the change.

A test should pin the geometry for each direction. With Mount_linksobenrechtsunten, this control should give pointB (-7,-14), baseStrangEnd2 (7,14) and baseStrangEnd1 (21,0), with fahrtenKreis1 one unit past the mirror of baseStrangEnd4. With Mount_linksuntenrechtsoben, it should give pointB (-7,14) and baseStrangEnd2 (7,-14). Painting with each value should produce the same output as the old RU and RO. The test should also check that the sibling controls' label offsets and angle-marker points are unchanged under the new names.